When the client connects and sends its identity messages (user name, session, SID), a failed send is ignored. The connect routine then goes on and reports success with a half-initialized session. It should instead stop at the first failed handshake send and report failure to the caller.

This routine sends three internal messages in a row: the UTF-8 encoded DefaultValues.CurrentSessName as UserName, sessionData as UserSession, and the Windows SID (or an empty string) as UserSID. SendInternalMessage evidently returns a bool, because it can be negated in a condition. Its result is thrown away at all three calls. So the method goes on to set serverName and serverPort and probably returns true even though the server never got the identity data. The earlier code in the method already returns false on failure, so the simplest fix is to check each send's result and return false right away. That matches the existing contract and needs no exception handling.

I still need to look at one thing. If SendInternalMessage fails partway, does the connection or socket need to be closed before returning? Failing early also means serverName and serverPort are not updated, which seems right. A test should make one of the three sends fail and check that the method returns false and leaves the stored server name and port unchanged.